When the customer info menu opens, the scale can answer with a key press the moment the first entry ("ACME", say) is put on the display, before the menu is fully ready. That press must not be lost: the chosen customer should still start its display exactly once, and the menu flow must not hang. A regression test should guard this timing.

CustomerInfoDisplayHandler reacts to the builder's CustomerInfoMenuItemsAvailable event. It shows the first menu item through IScaleCommandSender.HandleMettlerCommands with CommandType.DisplayText, then waits for key input that comes through the dispatcher. The risky window is a key that arrives synchronously inside that DisplayText call. If the handler only starts listening, or resets its key state, after the text is sent, that press is dropped. The menu then sits waiting and StartDisplayForCustomerInfo is never called. I still need to check where the handler actually hooks into the dispatcher relative to the first DisplayText.

I want a deterministic test, not a timing-dependent one. The substitute sender dispatches "K C 4" from inside HandleMettlerCommands(DisplayText, "ACME"), using the same key string the other menu tests use to select. That makes the reply land at exactly the worst moment. I raise the event on a Task.Run so a hang shows up as a failed Wait(3000) and does not freeze the test run. I spin until IMainDisplayHandler gets StartDisplayForCustomerInfo, then assert Received(1) with "ACME". That pins down that the press is applied once, to the right item, and not dropped or applied twice. A one-item menu keeps the test focused on the first-entry case. No production signatures change.